DummyRankerService always listens on every network interface. Tests and local tools that start the dummy ranker should be able to keep it on loopback only, so runs stay local and do not open a port on external interfaces.

Right now the DummyRankerService constructor calls _transport.Bind(IPAddress.Any, port, this), so whatever port a caller picks is opened on all interfaces. The new ProxyRanker tests and the ranker command find a free port with a TcpListener on IPAddress.Loopback and then start the service on it. Binding that port on Any is not what they intend, and it also means the port found free on loopback is not exactly the one the service claims.

I could add another constructor parameter. But there is already a chain of constructors, and the class already uses a static SimulationType property. So I am adding a static BindAddress property that defaults to IPAddress.Any, which leaves existing callers unchanged. Callers set it to IPAddress.Loopback before they construct the service. Because the property is static, it leaks between instances: whatever value is set last stays in effect for every later construction. Tests should check that a ProxyRanker on 127.0.0.1 reaches the service, and that the default is still Any.